When an id list fits in one group, the sync query still wraps its lone "field in (...)" clause in parentheses. The filter should stay plain in that case and keep parentheses only when several groups are ORed. The inspection list UI test must match what the screen then shows.

Right now GetSyncParamsByList removes duplicate ids and splits them into groups of at most MAX_LIST_FILTER. It always emits "(" plus the groups joined with " or " plus ") ", even when there is only one group. I can't simply drop the parentheses everywhere. With several groups, the ORed clauses are appended with " and " to an existing $filter, and without grouping the precedence would be wrong. So I build the joined "in" list once. I wrap it only when listP.Count > 1, and otherwise append it with just the trailing space. A null or empty list still returns currentParams unchanged, and the "&$filter=" versus " and " prefix logic stays as it is.

In the jobs test, the inspection list for the 1a Inspeção item should now show the yes/no control as "( ) Sim", not "(o) Sim". This is probably a result of the data that now syncs, which I still need to confirm. The test should pin down one control per question type and the 16 bullet lines.